Running the bounded non-dominated sort on an empty population should just produce no ranks. Today it still runs the full sort machinery on zero organisms, which is fragile. Searches that end up with nothing to rank should come back cleanly with empty ranks.

BoundedSort always runs its full setup. It allocates the examined flags sized by _populationcount, sets up the per-objective node pointers and calls SortPopulationByObjectives. It then walks the sorted positions row by row with the loop bounded by ob < _populationcount. With zero organisms that loop never runs, so organismnumber stays at 0. The comment there even calls out that empty case. The rank-building that follows probably assumes at least one organism was reached, so an empty population risks an exception or a meaningless rank instead of an empty _ranks.

I'd rather put an early return at the top of BoundedSort, when _populationcount is 0, than guard each caller. That way every path into the sort is covered and _ranks is simply left empty. Once that holds, the walk always reaches every organism, so I'll reword its comment to say organismnumber ends at the population count. A test should check that an empty population gives empty ranks without throwing. It should also check that a single organism still ends up in one rank.